The main form tests depend on whatever options file and cubs folder happen to be configured globally. They can pick up a real dock or server setting, and they leave their shared state behind for the next test. Each test should run against a fresh, empty options.ini and the cubs folder beside the program. After the test, global state should be restored so later tests are not affected by a closed window.

Right now MainFormTests opens the main form using whatever Folders.OptionsIniFile and Folders.TigerCubsRoot already hold. The form's behaviour therefore depends on the machine's options.ini, which may name a dock or a server. I want every test to start the way Program does: a throwaway ini path under the temp folder, named with a Guid so tests never share it, and TigerCubsRoot set to Cubs under the base directory. The test class should implement IDisposable so the constructor saves the old values and Dispose puts them back.

The harder problem is that the form subscribes to long-lived singletons: Cubs.Get(), DockingStationManager.Instance, DockDevices.Instance and the UpgradeChecker. Closing the window probably does not unsubscribe every handler, so a later test that raises one of their events would call into disposed controls. Adding an unsubscribe path to the form would be the proper fix. From the test side, I can instead reflect over each singleton's non-public instance fields, treat any field holding a Delegate as an event's backing field, and rebuild its invocation list without the entries whose Target is a Control. When nothing remains, Aggregate starting from null leaves the field null, which matches an event with no subscribers. Handlers that are not controls are kept.